Several UI test classes trigger private event handlers, such as button click handlers, through hand-written reflection. Some classes each carry their own private `Click` helper, and others spell out the full `GetType().GetMethod(...).Invoke(...)` chain inline at every call. This duplication is noisy, easy to get subtly different between files, and hides what each test step is doing. Every test should invoke private handlers through one common route that reads the same everywhere. The tests must keep doing exactly what they do today, with the same handlers, arguments and assertions.

Right now the cash report tests and the register tests each define a private static `Click(object owner, string handler)`. It looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. The two copies differ only in the order of the `BindingFlags`. Other test classes skip the helper and write the whole `GetType().GetMethod(name, BindingFlags.Instance | BindingFlags.NonPublic).Invoke(target, new object[] { null, EventArgs.Empty })` expression inline. That happens for `lnkWriteLog_Click` and `btnSave_Click` on the staff log form, `buttonSingleBill_Click` and `btnOk_Click` in the consignment tests, and `MouseClick` on the cash category item in the cash report tests, right next to the local `Click` helper.

The need is plain duplication. The same reflection idiom lives in several places, and the inline copies make test bodies long and hard to scan. The tests already reach private fields through a common `Field<T>(owner, name)` helper and use `WaitFor`, so a matching way to call private members fits how these tests are already written. I'll use a `Call(owner, methodName, args...)` form and pass the sender and event args explicitly. At each site that becomes `Call(x, "handler", null, EventArgs.Empty)`. I'll make sure `Call` sits wherever `Field` and `WaitFor` come from, so every test class can reach it without its own copy.

I'm not keeping a `Click`-shaped wrapper that hard-codes `null, EventArgs.Empty`, even though both local helpers suggest one. A general `Call` also covers private methods that aren't event handlers or take other arguments, which is where the inline reflection tends to creep back in. Spelling out `null, EventArgs.Empty` at the call site is a small cost, and it keeps what is passed visible. I'll also fold `MouseClick` and `DeleteCategory` into the same form. `DeleteCategory` currently goes through `Click`, so the category item test will read uniformly.

There are edge cases I need to keep in mind. The old code fails with a bare `NullReferenceException` when a method name is misspelled or renamed, because `GetMethod` returns null. The shared helper should probably fail with a message naming the type and the method. If any of these forms has overloads of a handler name, a name-only lookup would throw on ambiguity. I should check whether `Call` needs to match on argument count. Exceptions thrown inside a handler come wrapped in `TargetInvocationException`. It is worth checking whether the helper unwraps them, so failures point at the real cause. Nothing in these tests seems to assert on that wrapper, but I'll confirm.

Besides replacing every call site, I'll delete both local `Click` methods. Once no `BindingFlags` remain in a file, I'll drop its `using System.Reflection`, as the staff log test file allows. For the cash report and register files I still need to check whether anything else there uses reflection before removing the import. Other test files not touched here probably contain the same inline pattern, so I'll search the test project for `GetMethod(` and `BindingFlags.NonPublic` and convert what I find.

No production behaviour changes, so the existing tests are the check. Each converted test should still drive the same handler with a null sender and `EventArgs.Empty` and pass its assertions unchanged. That includes the wrong-amount form's `btnOk` enabling, the `DialogResult` values after `btnConfirm_Click` and `OkButton_Click`, the double `btn_pwOk_Click` yielding `None` then `Yes`, and the tray search leaving the grid empty for a station with no trays. A small direct test of `Call` should pin down that it reaches a private instance method and reports a missing name clearly.